The message writers all spell the message-type enum the same way, but we want each message file to be able to refer to it under a name that reads better in its context. The notebook and page-definition messages should use the "kind" wording, and nothing sent over the wire may change.

Today both NotebookMessage.Write and PageDefinitionMessage.Write put (byte)MessageType.Notebook or (byte)MessageType.PageDefinition first. The comments say each Read starts after that byte, at the Full flag or at the key. I'm switching these two writers to MessageKind, which is a global using alias for Brarato.Net.MessageType. It resolves to the same enum member, so the byte value and the field order stay the same, and the comments about Read stay true. There is also an extension Put that takes the enum directly, and the sign and analyse writers use it. Here I keep the explicit byte cast so these two writers look like the neighbouring ones that also use MessageKind.

Because the alias is global, it has to live in the same assembly. I still need to check that nothing else in the project is already named MessageKind, since that would make the name ambiguous. A round-trip test should pin down two things for both messages: the first byte written equals the enum value, and Read, fed the rest of the buffer after that byte, rebuilds an equal record.